Achievement state and progress live only in memory in the achievement manager, so every unlock and every partial count is lost when the game restarts or a save slot is reloaded. Achievements should be part of the player's save: kept when the game saves, restored when a slot loads, and written whenever progress actually changes, so that a crash between saves does not drop an unlock. A slot with no achievement data should start with everything locked, and loading a slot must not carry over state from the slot that was loaded before it.

Right now AchievementManager keeps two dictionaries, states and progress, keyed by achievement id. TriggerEvent walks the locked achievements, counts the event against their conditions, and when IsComplete holds it marks the achievement Unlocked and raises "Achievement.Unlocked" on EventManager. Nothing writes those dictionaries anywhere or reads them back, so the data dies with the object. There is already an ExportSaveData that builds the save payload, and an AchievementSaveData type with States and ProgressData, so the missing piece is the connection to the game's save flow.

I want to use the game's own save system instead of a separate file or PlayerPrefs. That way achievements follow whichever slot is loaded. SaveUtilities.AddPermKey and LoadPermKey under one key, "AchievementSystem", fit this. In Start I register on BaseEvent<SaveGameEvent> and BaseEvent<LoadGameEvent>, then call Load once so state is in place for the current slot. OnDestroy has to unregister both handlers before calling base.OnDestroy, so a destroyed singleton is never called back. I still need to confirm that the Singleton base declares OnDestroy as virtual so the override compiles.

Load clears both dictionaries after it reads the saved key and before it copies anything in, and that clear is the important edge case. Without it, switching to a slot that has no key or fewer entries would leave the previous slot's unlocks behind. When LoadPermKey returns the null default, the clear alone gives the "everything locked" start. Otherwise I copy each pair from States and ProgressData into the dictionaries. Saving only on SaveGameEvent would lose unlocks gained between saves, so TriggerEvent tracks whether any condition was counted and calls Save once after the loop. It saves only when something changed, not for every event that matches nothing.

A test should check these things. Unlocking, then saving, reloading and loading restores the Unlocked state and any partial progress. A slot with no stored key loads with everything locked even after another slot had unlocks. An event that counts nothing does not write to the save. Also check that Start ordering is fine, meaning the save system is ready before Load runs at Start.